In the story's intro, the player can send the scout out, and the scout brings back Ilka, the hunter. When the main scene then starts, the hunter should actually be in the castle with the three story survivors, not only be marked as playable in the game's saved data. This matters because the player should see the person the intro promised. The Defender challenge plays the same intro, and there the scout brings no one, so it must start with only the two survivors it names.

The intro test now proves the hunter only indirectly. It opens the CharactersDB.xml copy in the first save's Mod folder and finds the entry whose Id is 4. It then checks that its IsPlayableAtStart is "true". That shows a data flag was written. It does not show that a fourth character exists once the main scene runs. It also says nothing about whether that flag could reach a game that should not have the hunter. The Defender challenge is that case: it shares the intro but must start with only its own two survivors.

So I want the test to check what the player sees. After the final wait 10, I issue "show Characters" and take the output from "> show Characters" onward, so earlier dumps cannot match. In that part I expect child entries Character(Clone)_CharacterName1 through CharacterName4. Each ends in a newline so one name cannot match inside a longer one. With the CharactersDB lookup gone, the test no longer needs the System.Linq import.

The StartItems check for RandomValue Id 402 stays, because the first save should still keep a copy of the intro's data. The exception check still covers only the output before "> wait 10". How the hunter gets into the scene is a question for the game code. Probably the hunter should be added for this run rather than through a shared playable-at-start flag. The Defender scenario in the menu tests should confirm that no one extra joins there.